A host dialog that shows the distance-to-assigned-location presentation cannot work with the control's settings today. It can read the presentation description but cannot hand one in. It is not told when the user changes ranges, and it cannot read the object counts per class, the range style, or the symbol size. When no matching of locations and objects is found, the control silently carries on, so the host never gets a chance to offer one. The host needs to drive this control the way it drives the radial, star and Rubini distance controls, and remember ranges per matching.

Right now `DistanceToAssignedLocationControl` is a closed box. `PresentationDescription` has only a getter. Initialisation takes the description from `_mapLayer.Presentations.DistanceToMatchedLocation.GetDescription`, calls `validateDescription()` and ignores what it returns, then runs `initMatching`, `initRanges` and the sizing setup. Every user edit ends in `descriptionChanged`, which ends with `DirtyChecker.DataChanged` and tells no one outside. An outside host has no way to learn about an edit, push a prepared description in, or step in when validation fails.

I want the host to be able to drive this control, and I'll add the same things to the radial, star and Rubini controls so one host can handle them all alike. There are two events. The first is a position-aware description-changed event, raised at the end of `descriptionChanged` with -1 because that path does not know which range changed. The second is `AskForMatching`, raised during initialisation only when `validateDescription()` returns false and a handler is attached. It fires before `initMatching` runs, so columns the host writes into the description are already in place when the matching UI and ranges are built. Without a handler the behaviour stays as it is today. The radial control has no matching step, so it gets no `AskForMatching`.

The new setter for `PresentationDescription` always stores the value. It rebuilds the grid only when `_mapLayer` is set and `_initializing` is false, because before that point the normal init path builds everything. When it does rebuild, it clones each range into `rangeGridControl1.Ranges`, so grid edits do not change the caller's object. It copies `RangeBoundsMode`, recounts the stats with `countObjectsInRanges` for the description's location layer, both match column keys and `_geoLengthUnit`, and calls `InitRanges` and `sizingManager_SetAttributes`. Last, it marks the layer dirty. I could instead have routed this through `RereadDescription` or `descriptionChanged(true)`. But that would recreate the ranges and throw away the ones the host is handing in, so the setter only mirrors the given ranges.

`RereadDescription` covers the other case. The host has set only a matching and wants the control to act as if the user had picked it, so it calls `initMatching`, `createRanges` and `descriptionChanged(true)`.

There are also some pass-through properties. `RangeStats` and `LayerMode` wrap the grid. `UseSameSize` is true when the sizing mode is `AttributeSizingMode.Equal`. `SymbolSize` reads the equal size from `GetScalerValues`, and its setter writes it back while keeping `fromScale` and `toScale`. Then there is `saveRanges`, which does nothing when the description has no ranges. Otherwise it passes the description to `DialogManager.Instance.AddDistanceToMatchedLocationPresentationDescription`, keyed by layer key, location layer key, location match column and match column, so the ranges probably come back when that matching is chosen again. I still need to check that `DialogManager` offers that method, and that `validateDescription` really returns a bool meaning success.

Tests should cover these points. Setting the description after init replaces the grid ranges with clones and recomputes the stats. Setting it during init only stores it. The change event fires with -1 after `descriptionChanged`. `AskForMatching` fires only on failed validation and only when someone listens. `saveRanges` with empty ranges makes no `DialogManager` call. Setting `SymbolSize` leaves the scale bounds unchanged.